Across the shader code, many Execute methods compute a value into a local variable and then immediately return that variable. This adds clutter and noise with no benefit. Simplify these spots to return the expression directly, keeping every shader's output exactly the same.

In UnpackFloat16Effect, both unpack shaders first compute outputRaw, either by masking the low half with 0x0000FFFFU or by shifting right by 16U. Each then stores Hlsl.Float16ToFloat32(outputRaw) in outputAsHalves and returns that local on the next line. The same assign-then-return pattern shows up throughout the other HLSL transforms and helpers: Step, Tanh, Trunc, Asin, Atan, FaceForward, Length, Frexp, Pow, Reflect, the derivative shaders and the luma helpers. The intermediate name adds nothing and only lengthens each method. I return the call directly. I keep outputRaw because it is a real intermediate step, and the comments above it explain the masking and shifting with examples.

The return type and the expression stay the same, so the compiled HLSL and the results should not change. The Frexp case still passes its out argument as before. A useful test checks a few known values, for example that 0x40003C00 unpacks to 1.0 for the low half and to 2.0 for the high half.